The mode-shape plotting code adds a large text label naming the PMU at the strongest point and another at the opposing point. It stores each label in a local variable called `testing1`, a name that reads like scratch code left over from experimenting. It says nothing about what the object is, and anyone reading the plotting logic has to stop and confirm that it is a real label and not debug output. I want these label variables to have a plain, descriptive name. Plot behaviour, label text, positions and font size must not change.

In the mode-shape drawing routine there are four nearly identical blocks, in two separate places in the file. Each handles a PMU index `j` that is the strongest point or equals `MaxAmpliLocalIdx`. In those branches the code adds the highlighted curve, creates a `TextObj` holding `PMUs[j]`, sets `FontSpec.Size` to 24, adds it to `plotModeShape.GraphPane.GraphObjList` and calls `Refresh`. One label sits at (0.1, 0.85). The opposing one sits at the mirrored (-0.1, -0.85), as the existing comment explains. Every one of these locals is named `testing1`, which suggests throwaway test code even though it is the production label.

The fix is purely a rename, and I'll use `text`. I considered folding the four copies into a helper that takes the PMU name and coordinates. That would remove the duplication, but it changes the structure of code I only mean to tidy. It would also widen the review beyond what the complaint asks for, so I'll keep each block as it is and change only the identifier.

Scoping needs a check. Each `testing1` is declared inside its own `if` or `else if` body, so renaming all four to `text` causes no redeclaration clash between branches. I still need to confirm that no enclosing scope in the method already declares a variable called `text`. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time. I also need to make sure I catch every occurrence in all four blocks: declaration, font size assignment and list add. A missed one would either fail to compile or leave a stray reference. Nothing outside the method refers to these locals, so no other code should need to change.

Since behaviour must stay identical, a test should pin down that after plotting, `GraphObjList` holds the same text objects as before. That means the `PMUs[j]` strings at (0.1, 0.85) and (-0.1, -0.85) with font size 24, and the same number of objects. In practice a clean build plus a quick visual check of a mode-shape plot is probably enough for a rename like this.